The sample code in this file, a layout sample, uses local names that hide what they hold. A dialog form is called `basic`. A rename status is called `changeName`, which reads like an action rather than a result. An array of split coordinate strings is called `winSize`, although it holds position as well as size. The samples exist to teach people how to use the appliance API, so readers should be able to follow each handler without decoding its variables. The names should describe their contents, and behaviour must stay exactly the same.

In `CreateLayoutButton_Click` the `NewLayoutForm` instance is stored in a local called `basic`. The handler shows it as a dialog, reads its `GetLayoutStatus()` result and its `NewLayoutName`, and calls `SetUICurrentLayout` only when the name is non-empty and the status is `OK`. The rename path stores the result of `renameLayout.Rename(...)` in `changeName`. It then shows that value in an error box when it is not `OK`, or goes on to compare the selected layout with `usedLayout.Name`. Further down, `winLoc.Split(',')` produces `winSize`, and four elements of it feed a `Rectangle` constructor as x, y, width and height. None of these names matches what the variable actually is, and that makes the surrounding comments harder to check.

I'm going with plain local renames: `newLayoutForm` for the dialog, `renameStatus` for the command result, and `locationParts` for the split strings. I'm not restructuring the handlers or adding parsing helpers. The existing comment says the split expects exactly four comma-separated integers and otherwise throws or is too short. Hardening that parse would be a real behaviour change, so it is out of scope for a naming pass. Other samples are getting the same treatment, with names like `startStatus`, `nameTaken` and `newScheduleForm`, so I'll follow that naming style for consistency.

The edge cases are all about not changing meaning. Each rename has to cover every use within its scope. The status comparison, the `MessageBox.Show` argument and the four indexed reads must all point at the renamed local. None of the new names may collide with an existing field or local in the same method. `existWinLoc`, `winLoc` and `winForm` keep their current names. The comments above these blocks still describe the code correctly after the rename, so they stay as they are.

There is no logic to pin down beyond what already exists. A build, plus a manual pass through the three paths, should confirm the behaviour is unchanged. The three paths are: create a layout, both successfully and with a failing status; rename a layout, including the currently used one and a failing case that shows the error; and load a window row whose location string has four integers. If there are existing tests for these forms, they should pass untouched.